When a ComDocumentAIKit wrapper object was not instantiated correctly and someone calls one of its methods anyway, the library writes "Invalid object, cannot use this function, please instantiate this object correctly" through a logger method called Info. That message already prints with an error tag, so the Info name misleads anyone reading or maintaining the code, and it hides that these are error reports. The call name should match what is actually logged, across every wrapper that performs this guard. The message text, the returned error code and the empty results should not change.

In this file every wrapper method starts by checking its native handle, either detPtr_ or dwpPtr_, against IntPtr.Zero. If the handle is null, the method logs "Invalid object, cannot use this function, please instantiate this object correctly" with a fresh Exception through Logger.Logger.Instance().Info. Methods that return an error code then return ComDocumentAIResult.ErrorCode.e_MODEL_FUNCTION_UNSUPPORTED. Methods that return a byte array set err to that code and return Array.Empty<byte>(). The same pattern appears in the table recognition wrapper (inst_), in the layout and stamp detection wrapper (model_layout_analysis, model_stamp_detection) and in the OCR wrapper (detPtr_).

The cause sits in the logger. Its doc comment says the method prints "with an error tag although named Info". So output is already correct, and only the name is misleading. Someone reading these call sites would reasonably assume an informational message, which may hide that these are real misuse errors. A future maintainer might also go and "fix" the tag to match the name, which would quietly downgrade real failures.

There are two options. I could keep Info and change its tag to info, or I could rename the method to Error and leave its body alone. The first option changes the output, which is not the goal, and anyone filtering logs on the error tag would lose these lines. Renaming keeps the printed text, the debug gating and the way the exception text follows the message exactly as they are. Only the name and doc comment change, and the doc comment loses its "although named Info" caveat. I'm not adding a separate Info alongside Error, because after this work nothing appears to call it. If another caller of Info exists somewhere else in the project, it still needs a look. The method is internal, so the rename cannot break outside consumers. Any in-assembly caller I miss will fail to compile, so the compiler catches it rather than letting it slip through.

Because the old name disappears, every call site has to move in the same change: the twelve guards in this file plus the guards in the three other wrappers. Each edit is the same mechanical replacement of Info with Error at the start of the null-handle branch. The message string, the new Exception argument, the assignment to err, the returned error code and the empty return values all stay as they are. In this file that means Array.Empty<byte>(). In the others it means new List of TableRecResult, DetectionResult or OCRResult.

There are few edge cases. Logging still depends on the logger's debug flag, which I leave untouched, so with debug off nothing prints, as before. Both handle fields in this file keep their own guards. A method checking dwpPtr_ still logs and returns even when detPtr_ is valid, and the other way round.

A test should build each wrapper so its handle is IntPtr.Zero, call every guarded method, and check that the result is e_MODEL_FUNCTION_UNSUPPORTED. For the out-parameter variants it should check that err carries that code and the returned collection or byte array is empty. With debug enabled, it should capture the logger output and assert that the message text appears under the error tag, followed by the exception text. That confirms the rename left the printed output the same.